Now that job types have been reworked, the battle code that labels unnamed fighters still checks for the old "commoner" job type to decide whether a fighter has a real job. It should use the reworked job types instead, so jobless monsters are called by race alone ("Goblin") and monsters with a job by race and job ("Goblin Thief"), with numbering when several share a label.

Three spots in this file build a battle label for an unnamed fighter: the code that names a combatant joining a fight already under way, the loop that names the starting foes, and MoreThanOne, which counts how many unnamed actors share a label. Each tests whether Job[0].Type differs from JobTypes.Commoner. If it does, the label is the race name plus Job.Name(). If not, the label is the bare race name. Jobs now come from the Job class, whose type is a Jobs value that defaults to Jobs.None, so "no job" is now Jobs.None. I swap the comparison to that in all three spots at once. If only some of them change, MoreThanOne would count by one rule while the labels follow another, and numbering would break.

I leave the rest alone. The number counter stays keyed by race name even when the label includes the job, and the code still reads Job[0], so it assumes each fighter has at least one job. Whether every actor really gets one needs a check where actors are created. Other uses of JobTypes elsewhere probably need the same update. A test should check that two jobless goblins become "Goblin 1" and "Goblin 2", that a lone goblin thief is just "Goblin Thief", and that a latecomer keeps counting on from the existing numbers.